The editor export test for protection set in the document properties checks more than the editor's part. Besides confirming that the licence key, expiry date and creator key are saved, it also asserts how the store reacts when a file is loaded for a different computer. That is store behaviour, not editor export. The test should check only what the editor writes.

The test sets protection through the properties dialog, quick-saves, and then reads the file back. It fetches this computer's licence ID from QXC.LV, passes it to SlideStore.Load, and asserts LicenseKey, ExpirationDate and CreatorKey. It then loads the same file with "ANOTHER-COMPUTER" and expects a LoadNotAuthorizedException with CanPlay set. That last step makes an export test depend on how the store refuses loads, so a change there would break this test even when the editor saves correctly. I am renaming the test to ProtectionSetInPropertiesIsSavedWithThisComputersCreatorKey so its name matches what it checks.

I will read the file back with the single-argument SlideStore.Load, straight from run.Form.Editor.FileName, and drop the local variables. The three metadata assertions stay. The creator key is still compared with new QXC.LV().GetLicenseID(), which ties the saved value to this computer. I am removing the refusal assertion rather than moving it into this test. The refusal behaviour probably needs its own coverage alongside the store tests, and that still needs a look.